The test for the rich-box lottery bonus walks the whole route from quest select to the formation screen itself, step by step. That copies what the shared OpenFormation helper already does, only with a different quest row. The test should reuse the helper so the navigation lives in one place and stays in sync with it.

Today TheRichBoxPowerShowsAsTheLotteryBonusOutsideEvents opens the quest select and serves girls 11 and 12. It calls OnClick_Quest with the Normal type and row 0, picks world 1 and stage 1, waits on the stage and area flags, clicks m_area, and then waits for the Formation screen. The base class's OpenFormation does the same sequence, except that it passes row 1 to OnClick_Quest. That one hardcoded row is the only reason the test could not call the helper.

I'll add a protected field m_quest to the base class, defaulting to 1, and have OpenFormation pass it to OnClick_Quest. Existing callers keep their behaviour, much as m_area already works. The test then sets m_quest to 0 and calls OpenFormation(11, 12). A bool parameter on the helper would also work, but a field matches the m_area pattern. I still need to check that no other test depends on the literal 1, and that setting m_quest inside one test cannot leak into others. That is probably fine if the fixture is rebuilt per test. The test's assertions on the lottery bonus stay as they are, and it should still reach the formation for row 0.